Sunrise and sunset labels in the weather list look different depending on how they were last set. When a row is first shown, a missing time leaves the label blank and a present time reads like "↑ 06:42". When the value is refreshed later, a missing time leaves a lone arrow, and a time that is not a full date and time shows its raw text, which is probably the long form with seconds. Both paths should always give the same short hours:minutes text, or an empty label.

Today there are two ways to write these labels. When a row is bound, the code checks weather.Sunrise and weather.Sunset for null, leaves the label empty if there is no value, and otherwise puts the arrow before FormatTime's "HH:mm" output for the DateTime. UpdateSunrise and UpdateSunset take an object instead. They always add the arrow and then call FormatTime, and FormatTime only formats the value if it is a DateTime. Anything else goes through ToString, and null gives nothing. So a null update leaves "↑ " on screen, and a time-of-day value is shown in its default long form.

I want one formatter that handles the null check and the arrow together, with typed input. Changing the update methods to take TimeSpan? removes the guessing based on type. The bind path can pass Sunrise?.TimeOfDay and Sunset?.TimeOfDay, so both paths share the same rule. I could keep object and add a TimeSpan branch, but that only covers one more type and still needs each caller to deal with null. TimeSpan formatting needs the colon escaped, so I use @"hh\:mm". Its hh is the hours part, which is fine for a TimeOfDay. A span of a day or more would lose its days. I should still check that every caller of UpdateSunrise and UpdateSunset passes something that converts to TimeSpan?, because an object parameter may have hidden a mismatch.

Tests should check that null gives an empty string, with no arrow, on both paths. A value like 6:05 should give "↑ 06:05" and "↓ 06:05" with no seconds. Binding and updating should give the same text.